The settings form subscribes to a static language-changed event in its constructor and only unsubscribes in its finalizer. The static event keeps the form alive, so that finalizer can never run, and closed forms leak and keep reacting to language changes. The form should stop listening once closed, and still show the current language when it is shown again.

Right now the SettingsForm constructor removes and then re-adds OnCurrentLanguageChanged on the static PlantToolsLanguageChanged event, and the comment says a finalizer removes it later. That cannot happen: the static event holds a reference to the form, so the form is never unreachable and ~SettingsForm never runs while the handler is attached. Every form that has been closed stays in memory and keeps getting language notifications, probably calling Localize on a disposed form. I will unsubscribe in an OnFormClosed override, since closing is the point where the form stops mattering, and I will fix the constructor comment to match.

The edge case is a form that is hidden and shown again. It may have lost its subscription and missed a language change in the meantime. So in OnVisibleChanged, when the form becomes Visible and is not IsDisposed, I re-subscribe using the same remove-then-add pattern, which keeps it to one subscription, and I call Localize to pick up whatever changed. I will leave the finalizer in place for now. A test should check that a closed form no longer receives the event, that re-showing the form localizes it without adding duplicate handlers, and that the form can be collected once it is closed.